The award detail tooltip on the hero explore screen needs to take one more piece of context when it is filled in. The tooltip component now expects a third argument, and the explore screen's reputation, money and item branches still call it with only a type string and an amount. Those calls have to match the new form so the screen keeps building and keeps showing the same tips as today.

In HeroExploreControl, the award detail code checks the explore data for the current l_AwardCount. It looks in order at g_Reputation, g_Money, g_Item and then g_Hero, and uses the first one whose nProbs entry is non-zero. For the reputation, money and item cases it sets m_AWardDetailCommont.text and calls m_AwardDetailSet.SetTipData with a type string ("reputation", "money" or "item") and the uint amount. SetTipData is now being extended with a third parameter somewhere else, so these two-argument calls no longer fit it.

This screen has no extra context to give, so I pass null as the third argument at each call. I could give the parameter a default value instead, but passing null explicitly keeps every call site clear about what it sends, and it leaves the choice of a default to the component. The item branch makes the call only when p_ItemData is not null, and that check stays as it is. The hero branch and any later branches may call SetTipData too, so I still need to look at them and at every other caller in the project and update them the same way.

A test should pin down two things. First, the screen compiles against the new signature. Second, opening the award detail for reputation, money and item awards shows the same text and tip as before. That also confirms the component treats a null third argument as "nothing extra" and does not throw on it.